The look-at rotation relies on dividing by the remaining angle even when that angle is zero, counting on infinity to fall out of the minimum. Once the object already faces its target, the turn factor should simply come from the speed term, with no division by zero.

Right now rotationSpeed is the smaller of speed * Time.deltaTime and maxAngularSpeed * Time.deltaTime / angle. The comment admits that at angle 0 the division produces infinity and Mathf.Min falls back to the speed term. That works only while the numerator is positive. If Time.deltaTime is 0, for example while paused, the second term becomes 0/0, which is NaN. I believe Mathf.Min does a plain comparison, so a NaN argument could end up as its result and then reach Quaternion.Slerp. Even without that case, depending on IEEE infinity here is fragile and unclear.

I'll guard the division with angle > 0f and use speed * Time.deltaTime directly otherwise. This matches what the old code intended, so behaviour for any positive angle stays the same. Angle is probably never negative, but that still needs a look where it is computed. I'll update the comment to match. A test should cover angle exactly 0 with deltaTime both 0 and positive, and confirm the rotation stays finite and unchanged.